The ending score tallies sponsors wrongly: it counts candidate sponsors and ignores the ones actually under contract. Only contracted sponsors should count toward that item. The select-button and "ゲームスタート" command captions in dialogs should also always draw in the same dark colour.

In the ending tally, the loop over apdat_.sponsorData_ increments counts[8] when sd.state_ == 1. From how the sponsor states are used, 1 marks a candidate and 2 marks a signed contract. So a player with many offers but few contracts scores the wrong amount. The fix is to test state_ == 2 and leave the rest of the tally as it is. A test should set every sponsor to 1 and one sponsor to 2. It then checks that the sponsor line on page 2 (index 3) equals exactly one unit, POINT_MUL[8] / 100, and that the subtotals and high score still add up.

Separately, DrawCommand probably draws its caption in whatever colour is current on g. Both the select-button loop and the "ゲームスタート" command then take on a colour left by earlier drawing. I set g to RGB(30, 30, 30) just before each of those calls rather than changing DrawCommand, because other callers may rely on their own colour.